When a Holy Week day is composed, the page leaves out the day's Triodion readings entirely, because the Holy Week step does nothing yet. The composed typicon should carry a readings section that lists that day's non-empty Triodion readings, one per line, so the page is complete.

ASSIGN_HOLYWEEK in HeadForm is an empty sub today, so nothing about the readings reaches TypiconRichTextBox for those days. The day's Triodion readings already sit in nine bound text boxes, TvReading1TextBox through TvReading9TextBox. I gather the trimmed text of each non-empty box, each followed by vbCrLf, and write the result once through LineEntry under a "READINGS:" heading, left-aligned, as the other sections probably do. Blank boxes are skipped so the list has no empty lines.

The reliance on the boxes is only safe if a filter that matches no row leaves them blank. Under Mono they keep the last row's values. The ListChanged handler in the other file clears bound boxes when a source is empty, and that pairs with this step. A test should pin down three cases: only the filled readings show, in box order, one per line; a day with no Triodion row produces no leftover readings from an earlier day; and when all the boxes are empty, whatever LineEntry does with the empty text still needs a look.